The mod.io content provider stops compiling once the rest of the game's code is brought up to date. Wherever it uses the plugin's `ModManager`, the name now probably resolves to another type of the same name, or is ambiguous, instead of the mod.io one. Those places are downloading and updating subscribed mods, listing installed mods, uninstalling, and submitting or uploading mods. The provider has to build again and reach the mod.io manager at each of those places. Downloading, uninstalling and publishing must work exactly as before, because players rely on them for workshop content.

The provider calls static members of `ModManager` in seven places: `DownloadAndUpdateMods_Coroutine` when refreshing subscriptions, `QueryInstalledMods` when working out which known ids are still installed, `UninstallMod` after unsubscribing, `SubmitModChanges` and `SubmitNewMod` for the update and new-mod paths, and `UploadModBinaryDirectory` once in each of those two paths. Each call is written with the bare name. The callback types next to them, such as `ModfileIdPair`, `EditableModfile`, `ModProfile`, `Modfile` and `WebRequestError`, are also unqualified. So the file probably imports the mod.io namespace and depends on that import for `ModManager` too.

The break is a name clash. My best guess is that the project now has a `ModManager` of its own in the global namespace or in a namespace closer to this class. In C# a type found in an enclosing namespace wins over one brought in by a using directive. The bare name then binds to the game's class, which has none of these methods, or the compiler reports it as ambiguous. I still need to confirm which case applies. The fix is the same in both.

I will write `ModIO.ModManager` at every call site. One alternative is a file-level alias such as `using ModManager = ModIO.ModManager`. That would change only one line, but a reader of a call site could not tell which manager is meant, and it would quietly hide the game's own type in this file. Another option is to rename the game's class. That reaches into code I don't own here, for a problem that only this provider has. Qualifying at the call sites is explicit and local, and it leaves the arguments and delegates untouched. That matters because the ids passed are still `(int)gameContent.getId(...)` and `profile.id`, and the success and error callbacks keep their current order.

There are edge cases to check. Nothing else in scope may be named `ModIO`, or the qualifier itself would bind wrongly. I also need to check that none of the other unqualified mod.io names clashes with a game type. `UserAccountManagement.UnsubscribeFromMod` and `LocalUser.SubscribedModIds` are the ones most likely to have a counterpart, so they need a look. Other files in the same update adjust to renamed enums and parameters. This file has no such calls, so qualification is the only change it needs.

A test should first confirm that the project compiles. After that, the behaviour should stay the same. Refreshing subscriptions should still run the download coroutine and then rebuild the installed list. Ids that are not reported as installed should still have their content removed. Uninstalling should report the uninstall result to the handler. Storing content that already has an id should take the `SubmitModChanges` path, and new content should take `SubmitNewMod`. Both paths should upload the binary directory from the temporary folder.